Several problems affect how text items draw and clean up.

Right-aligned text whose characters are drawn one at a time runs past its anchor point instead of ending at it. A gradient fill on right-aligned text does not cover the glyphs. A 3D label containing "PUMP" throws when the 3D cache is missing or lacks the pump image.

Disposing one item also breaks every other item that uses the same cached font family. Meanwhile brushes, formats and measurement regions are leaked on every frame.

Layouts need to line up, rendering must not crash, and long-running sessions should not leak.

In the right-aligned branch (alignment index 2), the loop walks the string from the last character backward. Today it draws each character at p and only then moves p left by that character's width plus the interval. The last character therefore starts at posX and extends to the right of it, and every earlier character is offset by one character width. The fix is to move p left by the character's width before drawing, and subtract only the interval afterwards. Each glyph then ends one interval before the next one begins, and the string ends at posX with no trailing gap. A test should place right-aligned text with a non-zero interval at some posX and assert that no coloured pixel lies to the right of it.

The gradient rectangle has the same alignment problem. It starts at posX and is shifted by half the text width only for Center, so for StringAlignment.Far it sits to the right of the text. I will shift it by the full width for Far. Each frame that takes this path also creates a new LinearGradientBrush over the old one without releasing it. I want to dispose the old brush first, but I need to check that nothing else still holds that brush when it is replaced. In the 3D path, the PUMP branch reads d3Cache.D3TextCache["PUMPLIANLI"] without any check, so a null cache or a missing key throws. I will make the branch condition require a non-null cache that contains the key, so that otherwise the label falls through to the next branch. I still need to confirm that the fallback draws ordinary text. A test can call Render3D with a null cache on a "Pump" label and expect visible pixels. The Region returned by MeasureCharacterRanges also goes undisposed, so I will wrap its use.

Dispose currently disposes fontConfig.font unconditionally. That family may be the shared instance held in ThemeEngine.FontFamilyCaches, so one item's disposal leaves every other item holding a dead family. I will skip disposal when the family is a value in that cache, and dispose it only when it belongs to this item alone. I considered removing the cache entry instead, but the other holders would still keep references to the disposed object. While I am in Dispose, brush and format should also be released.

A test should render two items with the same family name, dispose the first, render the second, and check that its font still resolves to that family. Probably other renderers leak pens, brushes and paths in the same way, and they deserve the same treatment.